Non-ASCII text (for example Korean or other multi-byte UTF-8) received over the socket or in HTTP responses sometimes comes out corrupted. Characters are mangled at read boundaries, and HTTP response bodies larger than one read buffer are cut off. Received text must decode correctly no matter how the bytes are split across reads, and full HTTP response bodies must be returned.

Today ReadSocket turns each chunk of bytes into a string independently, calling Encoding.GetEncoding(HTTPMethod._cENCODE_UTF8).GetString on exactly the bytes read. If a multi-byte UTF-8 sequence straddles two reads, each half is decoded on its own and becomes replacement characters. I'll keep a stateful UTF-8 Decoder as a field and use GetCharCount/GetChars, which carries incomplete trailing bytes forward into the next call. Before the receive loop calls ReadSocket, I reset the decoder so leftovers from an earlier, abandoned message can't leak in. I prefer the Decoder over stitching raw bytes myself because the code already reads in chunks and splits on _cEndMarkDeim. A plain Encoding call can't hold partial state across calls. I should check that the decoder is only used from one listener path at a time, since it is shared per instance.

The HTTP path has a separate bug. It does a single stmResStream.Read into a fixed-size buffer, so any body longer than _cREAD_BUFFER_SIZE, or one that simply arrives in pieces, is cut short. I'll loop until Read returns zero, collect everything in a MemoryStream, and then replace readByte and intReadCount with the full array, so the decoding code that follows doesn't need to change. Tests should cover a multi-byte character split across two socket reads, and a response body several times the buffer size.